A measurement text field in the user interface cannot be created from the code that needs it. Nothing sets its derived value, evaluation context, optional alternate name, line segment, color or curvature locations. It should be constructible with these inputs and be selectable, so measurement labels can be shown.

MeasureTextField has readonly fields such as maxCurvatureLocation and minCurvatureLocation, and a DerivedValue getter that returns value. Nothing in this class assigns them, so there is no way to build a field that actually carries a measurement. Readonly fields can only be assigned in a field initializer or a constructor. So I'll add one that takes the UIObject parent, passes it to base(parent), and assigns value, context, alternateName, lineSegment, color and both curvature points. The optional pieces get defaults: null for the name, segment and points, and default(Color) for the color, so simple callers stay short. The field is always selectable, so that is set to true inside the constructor instead of being a parameter.

Several sibling UI classes (TrimmedCurveDimension, the imprint and interference problem areas, DesignWindow) need similar constructors, and they belong in the same effort. A test should build the field with only a parent, value and context, then check that DerivedValue returns the given value and that the optional members stay null or default.